When both steering inputs overlap, for example pressing Left, then pressing Right and releasing Left, the car does not hold full right steer. Releasing one side should leave the other held side in control, so that steering ends fully to that side.

On release of either side, the handler clears its flag (isSteeringLeft or isSteeringRight) and stops that side's coroutine. It then always starts SteerIdle. If the opposite key is still held, SteerRight or SteerLeft is still running, and SteerIdle now pulls the value back toward centre at the same time. The two ramps fight, and the held side never settles at full lock. The fix is to start SteerIdle only when the other side's flag is false. I considered stopping the opposite coroutine or restarting it on release, but the held side is already ramping correctly, so it only needs to be left alone. The timer reset stays unconditional, so the next press of the released key still ramps from the start.

For the test, after releasing Right I press Left, wait, press Right, release Left, then wait a good number of frames. The steer value from getSteerValue should end between 0.99 and 1. This pins down that releasing Left no longer drags a held Right back toward centre.